The token tests still carry comments saying TableMonster.Create and the helpText's UIPrice.Detail (加钱) arrive "with a later issue". That work now exists elsewhere in the project, so these comments are stale and mislead readers. The comments should describe what the tests do as they stand.

Two comments in TokenTests point at future work. One sits above the CountCreate subclass of TokenTaskCreateMonster and says TableMonster.Create comes with a later issue. The other, in RegeditGameRegistersEveryTokenAndParseMakesNewOnes, says helpText needs UIPrice.Detail, which a later issue writes, and gives that as the reason for reading the registry directly. With that work landing in other files, both explanations are out of date. I still need to confirm TableMonster.Create and UIPrice.Detail actually exist now before I rely on that.

I'll drop the TableMonster note. The line above it still explains the one real deviation: only the monster table is replaced by two noted names. I'll reword the registry comment so it just says what the code does, collecting each registered name with its category straight from TokenGame's _tokens. I could switch the test to go through helpText, but that would change what is being checked. Keeping the direct read means the existing assertions stay valid: the count of 140 non-测试 entries and 创建随机下落队形 mapping to 游戏. None of the test logic changes.